The generated array wrappers expose a `btp_IsAssignable` entry point, for example for `Appointment[]` and `ImapNamespace[]`. In those wrappers it is the only member without exception handling. If converting the incoming pointer to a managed instance throws, the exception escapes across the interop boundary and is never reported to the host. It should behave like its siblings. A failed check should be reported through the usual channel and signalled with a distinct return value, separate from "compatible" and "not compatible". The Python side can then raise a proper error instead of misbehaving.

Right now `btp_IsAssignable` in these array wrappers does one thing: it calls `ToNotNullInstance` on the argument and tests the result with `is` against the array type, returning 1 or 0. Nothing catches an exception from that call. The comments inside the bodies already say so. The neighbouring members follow a shared pattern. They catch `PyInterruptContextException` and return -1, and they pass any other exception to `ExchangeHost.ReportException` before returning -1. This one method breaks that contract, so the native caller can receive an unreported managed exception where it expects an int.

The fix is to wrap the existing body in the same try/catch shape the other members use. I'm not adding a new helper, and I'm not returning 0 on failure. A 0 would be read as "not assignable" and would hide the error. Returning -1 keeps the three outcomes distinct. The interrupt exception is not reported again, because it probably means the Python side already has an error set. I'll extend the doc comment to state the -1 return. The same method is generated for other array element types in other files, so all of them get the same treatment for the contract to stay uniform. Callers of `btp_IsAssignable` on the native side still need a look to confirm they check for -1.

A test should pin down three cases. A matching array instance gives 1 and a non-matching instance gives 0. A pointer that makes `ToNotNullInstance` throw gives -1, with the exception passed to `ReportException`. A `PyInterruptContextException` gives -1 without a report.